Disposing this GFP Rx statistics page throws a NullReferenceException when the statistics object was never obtained, for example when Page_Load did not run or the request failed. Disposal should finish cleanly in that case, and the normal unsubscribe-and-release behaviour should stay unchanged when the object exists.

Inside the disposing branch, Dispose unconditionally detaches m_gfpStatisticRx_NotifyObjectChanged from m_gfpStatisticRx.NotifyObjectChanged and then passes the field to InstrumentInterface.Release. The field is only filled by InstrumentInterface.Request in Page_Load. So a page disposed before Page_Load runs, or after Request returns nothing, still has a null field. The event removal then dereferences null, the exception escapes Dispose, and base.Dispose(disposing) is skipped.

I'll wrap both calls in a single null check, keeping their order: unsubscribe first, then release. Both depend on the same object, so one guard covers them. Whether Release tolerates null still needs a look, but the unsubscribe would fail before reaching it anyway. The components disposal stays as it is. A test should dispose a page that was never loaded and expect no exception. A second test should load and dispose a page and confirm that Release is called exactly once and the handler is detached.